When several revision files in the local revision folder share the same key, the one that wins depends on the order the file system lists them. That order is arbitrary, so restore can pick stale data. The most recently written file should always win.

Right now the code collects every file matching "*." + AppInfo.Extension from Task.GetLocalRevFolder(), in top-level or all subfolders depending on IncludeSubfolders. It then loops over them and fills a map keyed per database. When two files produce the same key, the later one in the loop overwrites the earlier entry. DirectoryInfo.GetFiles gives no ordering guarantee, so the winner depends on whatever the file system returns. With subfolders included, that can easily be an older file.

I'll sort the list by LastWriteTimeUtc, ascending, before building the map. That way the existing "last one wins" overwrite keeps the newest file with no change to the loop. Using UTC avoids daylight-saving and time-zone shifts. Files with equal timestamps still end up in an unspecified relative order, which I accept for now. I'll update the comment to match. A test should put two files with the same key in the folder, giving the newer one an older name or location, and check that the map keeps the newer file.